When a DB2 for z/OS build of a stored procedure fails and the server returns an error DataSet whose formatted message is empty or fails the validity check, the command currently only traces the DataSet's XML and still returns 0. To the caller the failed build looks like success. The failure should reach the caller with the raw XML as its content instead. Separately, reading the build return code and the server version string depends on the current culture. On machines where the decimal separator is a comma, values like 1.18 or 8.2 can be misread. Both should parse the same way on every locale.

In the execute path, BuildProcedure reports failure through bResult and hands back errorDataSet. If the DataSet is non-null, GetStringFromSQL390DataSet turns it into text. When that text passes the Xml.f.b check, it is thrown. Otherwise the XML is only written to the trace and execution falls through to return 0, so a rejected CREATE or DROP PROCEDURE is silently accepted. I'll keep the existing trace and then throw an exception whose message is errorDataSet.GetXml(). That is ugly, but it is the only information we have, and surfacing it beats hiding the failure. A null errorDataSet still falls through and returns 0. I'm leaving that case alone and updating the comment to say exactly that. The sibling providers have the same fall-through in their own failure branches and should get the identical throw, so the behaviour is consistent across them.

The second problem is locale. Parameters[12].Value goes through Convert.ToDecimal with no provider, and the server version goes through float.TryParse with no provider. With a comma-decimal culture, "1.18" either fails or becomes 118. The 1.15–1.21 acceptance window then misjudges the result, and versions below the 8.2 and 9.1 debugger thresholds silently pass them. Passing CultureInfo.InvariantCulture, plus NumberStyles.Float for TryParse, fixes this without touching the thresholds. The same Convert.ToDecimal and TryParse calls elsewhere need the same treatment.

Tests should cover several cases. A failed build with a DataSet whose message fails the check must throw with the XML as the message. A failed build with a null DataSet must still return 0. Under a culture such as de-DE, a return code of "1.18" must be accepted and "1.22" rejected. A server version "9.1" must enable both the procedure debugger and the nested debugger.